The stock movement dialog in eldaVex.Register cannot be built. Its save, validation and product-adding code still refers to controls, fields and helpers that the rest of the form and this project do not provide, such as gridControl1, cmbMoveType, oldInfo and App.DbHelper. Other parts of the form already use the project's own names and data layer. I want the dialog to compile and work against those. Adding and editing a movement should save inside one transaction and report failures. Picking a product should add a row to the detail grid and update the totals.

Right now the save and helper methods of dlgStockMovement use names that do not match the rest of the form. The grid is gridControl1 and gridView1, the type combo is cmbMoveType, the date is dateOccurDate, the memo is txtMemo, the code box is btnProductQuery and the clear button is BtnClear. The other half of the form already uses gridDetail, viewDetail, cmbMovementType, dteOperateDate and m_Info, so this half is out of step with it. The totals have the same split: this code writes decTotalCount, while the form declares m_nTotalCount. The decTotalPrice field is also missing, so I am declaring it after m_nCrossingPrice.

The data access goes through App.DbHelper (Begin, InsertMovement, RollBack, Commit), App.ShowMessage, App.RequestProduction and App.GetProductInfo. The loading code already uses DataCRUD.GetMovementInfo and ThisPublic helpers, so I am moving the save path onto the same layer. DataMgrSql.Instance provides BeginTrans, Rollback and Commit. DataCRUD.SaveMovementInfo does the write, and the existing rule stays the same: a result of zero or less rolls back and returns false. The failure message becomes ThisPublic.MsgFailed. The empty-grid check uses ZalneNex.Dev.PublicFunc.MsgError, which keeps the same text. Product lookup becomes dlgProductFind.Show(nLocationID) followed by DataCRUD.GetProductInfo. I could write a small App shim that forwards to these calls and leave the call sites alone. But the load side already calls the project's helpers directly, and a forwarding layer would only hide which one is really used. Calling them directly keeps both halves of the form consistent.

Two steps after the commit have no counterpart that I can rely on here: PrintIfConfirmed, and product.DeviceExport.Instance.Export on the add path. A related form in this change also drops its printer and NPOI imports, which suggests printing and export are handled elsewhere, or not at all, in this project. I am removing both calls rather than inventing replacements, and I am taking out the comments that described their ordering. Saving then sets DialogResult to OK and returns true. Before relying on that, I still need to check whether the caller expects a printout or an export.

For a new movement, Ticket was set to Lang.Get("PendingProcess"), a display string. I am setting it to 0. MovementInfo.Ticket is probably numeric here, so the string would not compile. Assigning 0 probably leaves the real ticket number to DataCRUD.SaveMovementInfo, which I should check. When editing, the ticket and operator still come from the loaded record, now m_Info instead of oldInfo, and I am updating the comment to match. The edit path still saves through the same call as the add path. The only thing that tells the two apart is the ID copied from m_nEditID in GetInfo, and that does not change. The comment in the edit method still says InsertMovement, so I should reword it to match.

The rest stays as it is. CalculateTotal still rebuilds both sums from every row. The focus still moves to RowCount - 1, which is the new row only while the view is unsorted and unfiltered. The empty check still counts visible rows, so filtered-out rows are saved but not counted. The Crossing checks on cmbLocation2 change only the combo name. LocationID2 is still filled only for Crossing, and an unknown type still leaves nLocationID at -1, which stops the product lookup.

A test should cover four things. Adding a product appends a row with the right price, and the totals match the sum of the rows. When SaveMovementInfo returns zero, the transaction rolls back, a failure message appears and the dialog stays open. A new movement saves with Ticket 0 and the current user as operator. An edited movement keeps m_Info's ticket and operator and carries m_nEditID as its ID.